Three account flows misbehave and nothing catches them. When registering online, typing a postal code narrows the city list to that code's one municipality, yet the town the server stores appears to be the state's first municipality, picked before the code was entered. A save made offline and uploaded later should bring the reached checkpoint to the server along with everything else. And after loading a save with no captured monsters, the screen should offer only Continue, with no new-game choice. Each of these needs to work, and needs end-to-end coverage against the real test server.

The account tests already cover offline registration, where the pending entry in LocalAccountManager.PendingToServerRegister holds "Guadalajara". Nothing covers the online path in which the postal code changes the city. The comment I mean to write states the expectation: the postal code's one municipality is the town the server gets, not the state's first, chosen before. What the server receives can't be read back through the UI. So I want the test fixture to parse the server's store file and return the stored user, and the test will assert that user's "town" directly. That checks the server's view of the data, not the panel's.

The new test follows the existing flow: fill the step-one fields, wait until Step1Next is interactable and RegCountry has more than one option, then pick gender, México and Jalisco. It then waits for RegCity to have three options, types "45010", and waits for exactly one option before clicking Step2Next. Those waits matter, because they mean the test reads the town only after the dropdown has settled. The expected town is "Zapopan", which is not the state's first entry, so a stale choice fails the test.

In the offline-save test, the player currently sets only CurrencyAmount to 33 before SaveLocally(true), and the test checks only the id and the currency after logging in. I'll also put a CheckpointInfo("Level-1", 1, 2) into PlayerSessionData.checkPointDict, as passing checkpoint 2 would, and assert after login that checkPointId is 2. If the upload or the server load drops checkpoints, that assertion catches it. The production side of the fix still needs a look to see where the dictionary is lost.

In the empty-save test, the save is loaded and the monster list is empty. After EngineLoop.Run(3f) I'll assert that Find("NewGameButton") is null before clicking Continue, so an empty save cannot offer a new game. The behaviour changes under these tests live in other files: the register panel's town selection, the save upload, and the start screen. Those need checking alongside the tests.